The missions tests do not use the game's real levels. They build a fake scene by hand: a bare player-data object, loose labels, a "Chalanges" window with three empty slots, mission settings loaded straight from Resources, and the mission screen added in code. The results-screen tests then send "STAT CHECK" to the cards themselves. These tests would still pass if the menu or a stage's results screen were wired wrongly. The tests should load the actual main menu and an actual stage, and reach the results screen through the stage's own finish signal.

Today the test class constructor loads "fb_logout". It then creates `_PlayerDATA`, `_GlobalDATA` (with `UNLOCK_NEW_CONTENT_Component` and a signal receiver that records into `m_Global`), five UILabels including "MONEY", and a "Chalanges" object with SLOT0–SLOT2 children. `Open(bool)` instantiates CHALANGES_SETTINGS from Resources, adds `CHALANGES_Component`, assigns `taskSlots` and sets `IN_MAIN_MENU`. The results-screen tests then send "STAT CHECK" to the cards directly, and the rank-up test sends it only to card 1. All of this checks the mission graphs in isolation. It never checks that the menu or a stage actually contains the window, its slots and the settings. It also never checks that finishing a stage is what makes the cards check the run.

My plan is to stop building the window in the test and load real levels instead. The constructor goes away, because each test needs a different level: "MainMenu" for the skip tests and "1_1" for the results-screen tests. A `Load(level)` helper calls `Host.LoadFirstLevel`, then finds `_PlayerDATA` and the "Chalanges" window's `CHALANGES_Component`. Because of that, `m_Data` can no longer be readonly. `Card(slot)` reads from `m_Screen.taskSlots` in place of a local slot array. The slot objects then come from whatever the level placed, so the test stops depending on their names.

I could have kept the hand-built fixture and only shared its setup code. I'm not doing that, because the whole point is to cover the wiring. The level tables need to place the missions window with its labels, its slots under "MissionsSlots" and the scene's CHALANGES_SETTINGS, both in the menu and on a stage's results screen. That work goes in the missions table next to this change. The stage table also has to provide the real `_PlayerDATA` with its `Z_MissionStatistic`.

A stage has no `_GlobalDATA` of its own, but the rank-up path signals it and needs the STAGES list that `UNLOCK_NEW_CONTENT_Component` holds. So the stage helper adds that object right after loading, with the same stage list and the same recorder. I need it to exist before the finish signal fires, and I think it does: nothing in the run so far should reach it, though I still need to confirm that. The "MONEY" label that the old fixture created is not part of the new window. The menu skip tests probably get it from the menu scene, and that needs a look.

`FinishStage(unitsKilled)` loads the stage, sets `UNITS_KILLED` and runs for a second. It then asserts that card 1 (the 50-units goal) is completed and card 0 is not, so the results assertions stand on a known state. It sends "FS" to `m_Data.Z_MissionStatistic` and runs again. The rank-up test used to ping only card 1. Now all cards check through the real flow. Its expectations (level 2, XP 0, RANK_CURENT 2) should still hold, because only card 1 is complete. The menu tests now call `Load("MainMenu")` and then `Run(1f)`, giving the level's own startup time to fill `STAGEMIS_ACTIVE`.

The tests should pin down a few things. In the menu, the real window shows "AA0", "BB0", "CC0" and card 1's goal text. A skip is paid in coins, and a skip short of coins opens the coin shop and keeps the mission. After a real stage finish, XP, level, S1_M_DONE and the signals to `_GlobalDATA` come out as before. I'm renaming the first test to say it is the menu, and the second to say the mission is done in a run and counted on the results screen.